The handbook import routine is hard to follow and easy to misread. Its locals carry throwaway names such as dr1, dr2, dr3, x and Ps. One variable is called strENPolicy even though it also holds the Spanish policy text. Another is called srcContentID although its value comes from the target book. It also declares a DataSet that is never used, and one comment says the scan text comes from the policy when it actually comes from the insert name. I want the import code to read clearly, with names that say what each row and value is. Import behaviour must stay exactly the same.

The importHandbook method walks every row of bookSet's bookPolicies table. For each row it checks that the row's ContentID exists in Sup_content. It then looks for the matching policy in the imported data, first by ContentID (it counts a match only when exactly one row has that ID) and otherwise through getPolicyID and a PolicyID select. If the matched policy is included, the method loads its English or Spanish rich text into richEditScratch3 and substitutes each parameter. The result goes back into ENEMPPolicy or ESEMPPolicy on the book row. The logic is sound, but the names hide it. Three different DataRow loop and match variables are called dr1, dr2 and dr3. The progress counter is x, and the imported policy table is Ps. That makes it easy to confuse the book's row with the imported row, which is exactly the distinction this method depends on.

Some names are actively misleading. strENPolicy receives ESPolicy in the non-English branch, so I'll call it strPolicy. srcContentID is read from the book's own policy row, not from the import source, so bookContentID describes it better. The rows become bookPolicyRow, importPolicyRow and parameterRow, the table becomes importPolicies, and the counter becomes nProgress. The DataSet named src is created and never touched, so it goes. The comment on strExisting says it takes the first part of the policy. The code actually takes up to 99 characters of strParam, the insert name, so I'll correct the comment to say that.

I'm choosing pure renames over restructuring on purpose. The lookup order, the requirement that a match be unique, the Include check and the AcceptChanges after each row all carry intent that the surrounding comments explain. Pulling the matching into a helper or changing the control flow would risk subtle behaviour differences in an import path that writes user data. Keeping the shape identical means the change can be reviewed by reading names alone.

Two small tidy-ups sit outside the method. In the constructor, args[0].ToString() is redundant if args is a string array, which it probably is. I need to confirm its declared type before dropping the call, because otherwise the assignment to filePath won't compile. In the file-name helper, sTempname is assigned and returned immediately, so returning the Substring expression directly gives the same result, bounds included.

Every renamed identifier in this file is a local variable, so nothing outside the method should need updating. Still, drsc is reused across the content lookup, the policy lookups and the parameter select, and I'm leaving that reuse alone. While renaming I have to make sure each occurrence of dr1, dr2 and dr3 maps to the right new name. The most likely slip is swapping bookPolicyRow and importPolicyRow in the BeginEdit/EndEdit block or in the Include check. The same naming cleanup is happening in the form code that creates custom policies and in the category-assignment dialog. Renaming a public field such as pCategoryID there means its callers need a look, but that is separate from this file.

Because the behaviour should not change, the useful test is a comparison. Import a known handbook in English and again in Spanish, then check that the ENEMPPolicy and ESEMPPolicy bytes on each book row match what the current code produces. Include one policy that matches by ContentID and one that falls back to the PolicyID lookup, plus a policy whose parameter name appears more than once. The progress count shown should still equal the number of bookPolicies rows.